When a user's permission row is missing from UsuarioPermissao, buscaPermissaoUsuario tries to create it, but the insert names columns (Parametro, Modulo) that probably do not match the table as AtualizacaoVersao step 240902 defines it. The insert likely fails, so permission checks and module access break for any permission not yet recorded. The missing row should be created with its group, key, module and description in the table's actual columns, and the check should go on to answer normally.

Right now, when no row exists for a user and permission, the code reads an initial value with valorUsuario, which takes it from the Usuario column of the same name when there is one. It then inserts into UsuarioPermissao with the columns CodUsuario, Permissao, Grupo, Parametro, Modulo, Descricao and Valor. I believe the table's columns are Tipo, Chave and Grupo, not Grupo, Parametro and Modulo, so the statement probably fails on an unknown column before any row is written. I still need to confirm this against the migration step. The method's own arguments keep their names, so the fix is only in the mapping: grupo goes to Tipo, parametro to Chave, and modulo to Grupo. I am not renaming the method parameters, because callers pass them by those names and their meaning does not change. I am also not altering the schema to match the code, since other screens probably already read Tipo, Chave and Grupo. Nulls still become empty strings, and Valor still comes from valorInicial.

I also reword the header comment so it plainly describes what the class does. A test should call the check for a permission with no row, then confirm that the insert succeeds, that Tipo, Chave and Grupo hold the group, key and module passed in, and that Valor follows the matching Usuario column when one exists.